Opening a document from the program (StartDoc) does nothing on Linux under Mono 6.6 and later, because shell execute no longer passes the file to the desktop opener there. Users need their reports and other documents to open in the desktop's default application again, as they do on Windows.

StartDoc currently hands the path straight to Process.Start with UseShellExecute set to True and relies on the runtime to find the desktop's opener. Since Mono 6.6 (mono/mono#17204), shell execute on Unix no longer hands a document to xdg-open, so the call opens nothing. The piStyle argument is ignored both before and after my change. Windows still works, so I keep the shell-execute path there. I detect Unix with Path.DirectorySeparatorChar = "/"c instead of checking the Mono version, so any Unix runtime takes the new path.

On Unix I run xdg-open myself, found on PATH, with UseShellExecute = False. Callers probably build paths with "\" (users run with MONO_IOMAP=all), so I turn each "\" into "/". I also wrap the argument in double quotes so that paths with spaces survive. A path that itself contains a double quote would still break, which I accept for now. A test should check that a document with a space in its path, given with backslashes, reaches xdg-open as a single forward-slash path.